The tools grid in Bravevia.Phoenix.UI.Controls has two bugs. Clearing its bound property to null throws a null reference exception. After an input dialog is accepted, the new display value can land in the wrong cell. Setting null should be tolerated, and the accepted value should show in the cell being edited.

The property-changed callback returns early when the new and old values are equal. Otherwise it calls e.NewValue.ToString() unconditionally, so any change from a value to null throws before DoBinding runs. I want to pass null through rather than skip the call, so DoBinding gets a chance to react to the cleared value. Whether DoBinding accepts a null string still needs a look.

In the edit handler, when the dialog reports acceptance, the cell content is set through DataGridPlus.GetCell using a columnIndex computed earlier. That index probably does not match the position of the column actually being edited, for example after columns are reordered or hidden. So I'll look the column up from this.Columns.IndexOf(this.CurrentColumn). If CurrentColumn is null, IndexOf returns -1, so that case is worth checking. dataContext.Update() still runs in both cases.

Tests should cover two things. Setting the property to null must not throw. After an accepted edit, the displayed text must appear in the current column's cell.